On the settings page, the head-icon picker can't be closed with its quit button. A player can pick an icon, but tapping quit neither hides the page nor reliably keeps the choice. Tapping quit should close the picker, and the chosen icon should still be there after logging in again.

The scene wiring adds SelectIconUIManager to SettingPage/ChangeHead and leaves it inactive. Nothing assigns its CHQuitButton field, and the quit button has no message component. So tapping it does nothing: the manager has no button to hide the page on, and SettingUImanager on SettingPage never gets told to save. I assign CHQuitButton on the manager so it can close the page. I also put a UIButtonMessage on the button that targets SettingPage with functionName "QuitChangeHead", so the saving stays in SettingUImanager and isn't copied into the icon manager. This follows how the neighbouring ChangeNameBg entry wires its buttons by path.

I still need to check that SettingUImanager.QuitChangeHead exists and persists HeadIconID, and that SelectIconUIManager reacts to CHQuitButton as I expect. The test should tap hero1, tap CHQuitButton, and assert that ChangeHead is hidden. After LogInAgain it should assert HeadIconID is still 1, and that no engine errors were logged.